The test that starts a two-player game only checks which players are playing. It never checks that the state each player picked in the lobby reaches gameplay. A regression there would go unnoticed. The test should confirm each player's starting state after the game begins.

Right now, after run.StartGame(0, 2), the test asserts only the isPlaying flags from players.GetPlayers, namely true, true, false, false. Then it moves on to the sound checks. The lobby input earlier in this test probably leaves pad One on Physical and moves pad Two up twice to Poison. Nothing verifies that those choices land in each player's currentState, so a bug that resets or mixes up states at game start would still pass. That bug could come from selection not being carried over, or from indices getting swapped between pads.

I'm adding two assertions right after the isPlaying check. Player 0 should have currentState 1 and player 1 should have currentState 3, and a short comment will map those numbers to Physical and Poison. Before relying on this, I need to confirm that the test's earlier input really produces those states and that the numeric encoding matches. Asserting exact values, rather than only that the two states differ, also catches an off-by-one in how state changes are applied. No production code needs to change.